The event and mining code carries leftover temporaries: an unused chest-data object built on the auto-open chest path, a one-use local copy of the per-stone mining array with a cast on the stone index, and locals that are returned straight away. I want these tidied so the logic reads plainly, with no change in gameplay.

In EventManager, the chest path builds a new ChestData and then goes straight to the random roll against autoOpenChestBoxDiaPer. Nothing later in the method seems to use it, but I still need to confirm that before I delete it. In the StoneCost_UP/StoneCost_DOWN redraw loop, the code copies InGameManager._instance.totalMiningCountPerSec into a local and indexes it with (int)currentEventData.data_0. I will index the array directly and drop the cast. The cast is probably redundant because data_0 is already an int, and the compiler will tell me if it is not. The 0.5-per-second acceptance check and the break stay exactly as they are.

In InGameManager I'll do the same kind of tidy-up. The mining power, amp and mission power getters each store their result in a local and return it. I'll return the expressions directly without reordering any terms. These are pure refactors, so there is nothing new to test. Checking that stone price events still pick only stones mined above 0.5 per second, and that the power values are unchanged, should be enough.